The cable validation service's tuple return names have drifted from its interface. Several validation methods (max encoder count, DQ-port encoder count, analog signal interface usage, SMC40 slot 2 usage, and the too-many-SMC40 check) name their tuple elements differently from the interface declarations. That mismatch breaks the build and confuses anyone reading results by element name. The implementation should expose exactly the tuple element names the interface declares, and each method's documentation should describe what it returns. The validation logic itself must not change.

The service returns named tuples from its validation methods. Today `ValidateMaxEncoderCount` returns `(MaxCountValidationResult, MaxCountPerAxisValidationResult, ConnectionsUsingEncoders)`. `ValidateMaxEncoderCountOnDqPort` returns `(MaxCountPerAxisValidationResult1, IsDQCableAvailableResult, totalMaxEncoderCountPerAxis, connectionsUsingDq)`. `ValidateAnalogSignalInterfaceUsage` and `ValidateSmc40Slot2Usages` both use `(ValidationResult, ConnectionTypes)`, and `AreTooManySmc40Available` uses `(IsValid, ConnectionTypes)`. The interface is being revised to `(OkValidation, UsedConnections)` for the analog check, `(validationResult, connectionTypesWithSmc40UsedInSlot2)` for SMC40 slot 2, and `(OkValidation, UsedConnection)` for the SMC40 count. When an implicit interface implementation uses different tuple element names, C# rejects it, so the class has to follow.

For the two encoder-count methods, the names I'm moving to are `(Result, ResultIgnoreMc, invalidCableConnectionTypes)` and `(Result, ResultTakeToActualSetting, AvailableSlots, InvalidConnectionTypes)`. These should match what the interface declares for those members, and I still need to check that against the interface file. Spelling and letter case matter here: `UsedConnections` on the analog method versus `UsedConnection` on the SMC40 count, and the lower-case `validationResult` on the slot 2 method. Each has to match the interface character for character.

I could drop the names from the implementation or silence the error, but that would hide the mismatch instead of fixing it. Renaming the interface back to the old class names would undo whatever the interface revision set out to do. So I align the class to the interface. I also want the `<returns>` documentation to describe the tuple shape in the same style the interface uses, for example ":(result, usedConnections)". It has to stay inside the XML comment so it doesn't end up in the method signature. I also need to make sure the public modifier stays on the signature line. Otherwise the methods lose their accessibility and the interface is no longer implemented.

Method bodies don't change. The local deconstruction in `ValidateAnalogSignalInterfaceUsage`, the null `Smc40Info` early return, and the count evaluations all stay as they are. Positional deconstruction at call sites keeps working. Callers that read elements by name will break: anything using `.IsValid`, `.ConnectionTypes`, `.MaxCountValidationResult`, `.ConnectionsUsingEncoders` or `.connectionsUsingDq`. I need to search the solution for those and update each one. The name `OkValidation` on `AreTooManySmc40Available` is a little at odds with the method name and its "true if too many" doc. I won't change what the bool means, but it's worth checking whether callers read it as "ok".

A test should confirm the project builds with the class implementing the interface. It should also pin down that each method returns the same values as before for representative SMC40 and encoder configurations, read through the new element names. Existing validation tests that access tuple members by name will need their accessors updated. Their assertions should stay the same.